The orientation service looks up the window manager with a hand-typed "window" string. A typo in that string would only show up at runtime as a failed lookup. Please switch to the platform's named identifier for the window service so the lookup is explicit and checked at compile time. Behaviour should not change.

Right now the orientation getter calls Application.Context.GetSystemService with the literal "window". It casts the result to IWindowManager with JavaCast and reads DefaultDisplay.Rotation from it. The literal works, but nothing checks it. If someone misspells it, GetSystemService returns null and the cast or the Rotation read fails at runtime instead of at build time. Android already exposes the window service name as Context.WindowService, so I'll use that constant. The string passed stays the same, so the lookup keeps its current behaviour.

To reach the constant I need to import Android.Content. Application is already imported from Android.App, so the Context reference stays unambiguous. The application-context approach and the fresh query on every read stay as they are. The later handling of rotation relative to natural orientation is also unaffected. There is nothing new to test beyond existing orientation checks, if any. A quick manual check that rotation is still read correctly should be enough.